In the report guard section of the diagnostics, the variable that holds what StrazRaportu.Sprawdz returns is named wisi, and the name doesn't say what it contains. The code should read plainly as a list of rule violations, so the pass/fail check is obvious to anyone maintaining it. The report output must not change.

Inside the loop over PrzypadkiStraznika, each SQL case goes through StrazRaportu.Sprawdz. An empty result means the query passed. A non-empty result lists the reasons, and those are joined with "; " into the report line. The local that holds this result is called wisi. That name gives no hint of its meaning, so the reader has to lean on the comment to see that Count == 0 means the query passed. I'm renaming it to zlamania ("violations"). Then (zlamania.Count == 0) != oczekiwane reads directly as "no violations, yet a rejection was expected, or the reverse".

This is a pure rename. I'm keeping the comparison, the ŹLE/OK and przepuść/odrzuć markers, and the arrow-joined suffix exactly as they are, so every report line stays byte-for-byte the same. I don't need a new test. Rerunning the diagnostics against the same guard cases should produce identical output, with each case still marked OK or ŹLE as before.